The Player's bike prefab lacks the parts whose layer the bike switches: three on the handlebar (ace) and one on the frame (acg). The bike's code expects to find them and switch their layer. Without them, that code has nothing to act on. The prefab should carry these named parts.

Right now the prefab builder sets up shadows, PlaneShadows and the rig, then tunes the bike and hangs the ghost marks under age. Nothing is created under ace or acg, although the bike switches layers (쿦/쿪) on named parts in those places. So when it looks them up, they are probably missing, and the switch either does nothing or fails. I'll create empty objects with Scenes.Obj. The three handlebar names come from h.gi.퀄쿊, 퀄쿔 and 퀄쿘, and the frame one from 퀄퀶. I place them after Rig, because that is where ace and acg exist, and before Tune, in case tuning touches them. The transforms are all the switch needs, so they need no components.

The bike tests now build the race scene properly and steer the bike at speed, which probably exercises that layer code. A test should check that these four children exist under ace and acg. It should also check that the code that switches their layer runs without a null lookup.